The console wrapper reports the wrong status on its first output line. When Calculate returns a warning or info code such as 2, callers see 0 instead, because the first result's retrieval code is printed in its place. Also, when there are no results, the program exits without ending the engine service. The first line should carry the Calculate code, and the service should always be ended before the program exits, so that scripts can rely on the output.

Right now ret holds the Calculate code until the results loop starts. The loop then overwrites it with holEn.GetResult(i, ref resultXml) and prints it only when i == 1, so the first line is always result 1's GetResult code. I want to print ret once, right before the loop, while it still holds the Calculate value. The per-result output stays as it is: the XML on success and the error text otherwise. For the nResults == 0 branch, the code prints ret and "No results" and then calls Environment.Exit(ret). The trailing holEn.ServiceEnd() is never reached on that path. I'd rather call ServiceEnd just before the exit than rework the control flow, because Exit is what ends the process here.

In the error branch, the condition `ret == 9999 & holEn.SystemMessage.Length > 0` evaluates SystemMessage.Length even when ret is some other code. Switching to && keeps the outcome the same but reads the message only when it is relevant. Tests need to run the built program as a separate process, because of Environment.Exit. They should check that a warning case prints 2 first and still lists each result or its error line, that the no-results case prints 0 and "No results", and that error codes from service start and from Calculate are each followed by the right message.